The SQLite helper code has accumulated dead weight. Both GetSelectParaSQL overloads create a DataTable that is never used. The parameter-to-text conversion wraps the value in a conditional that does nothing. ExecuteScalar's result gets a cast that changes nothing. I'd like these cleaned up with no change in behaviour, so the helpers are easier to read and review alongside the related tidy-ups elsewhere.

GetSelectParaSQL builds a command, fills the parameters through SetArgs and then splices each value into the command text as plain text. Both overloads allocate a dtCan DataTable first and never touch it, so I'll drop it. In the substitution loop, para_value comes from a conditional. When para.Value is a string it takes para.Value.ToString(), and otherwise it takes para.Value itself, then calls ToString on the result. Both branches end up as para.Value.ToString(), so calling that directly gives the same text. A DBNull value still becomes empty text, and a null Value would throw in both versions. The comment warns that @Id also matches the start of @IdList and that strings go in without quotes. I'm leaving that behaviour as it is, since this work is tidying only. In the scalar wrapper, the (Object) cast on SQLiteHelper.ExecuteScalar adds nothing, so it can go.

None of this should change any output. A quick check would compare the returned command text for string, numeric and DBNull parameters against the current results. That check should also confirm that the ExecuteScalar wrapper still returns the same value.